Saving a value under a comma-separated key path into the local XML settings file only works for the first two segments. With "a,b,c", "c" is never used, and the value lands in the wrong element instead of under the key name the caller gave. loadLanguageClass reads the value back from /root/a/b/c, so anything saved under a deeper path cannot be read back. Every segment should be created or reused under the one before it, and the value should be stored in the named key at the end of that path.

Right now the save routine counts the segments in keyList and then loops over them, but it only does real work on the first two passes. Pass 0 calls saveKeyvalue("root", first segment, value). Pass 1 calls saveKeyvalue(first segment, second segment, value) and then breaks. So the value gets written twice, into the segment elements themselves. Anything after the second segment is dropped. The key argument is never used in that loop. The second write also passes only the bare first segment as the parent, not a path from root.

I want to walk every segment and build a path as I go, starting at "root". Then I make one final write into the element named key under that path. saveKeyvalue needs a "find or add without writing text" mode, so a null keyValue will mean exactly that. The parent can then be "root" or a slash-separated path below it. Empty segments, as in "a,,b", get skipped so they match how they are read. I'll keep one write per level instead of building the whole path in a single call. That way existing elements are reused and never duplicated.

Other code has to change with this. saveKeyvalue switches to XmlFiles. In XmlFiles, addNode has to append the element and save, because today it only reports whether xPath matches. XmlFiles also needs a writeKeyValue that finds or adds the child and sets its text only when the value is not null. saveKeyvalue lowercases nodeName, which now holds the whole path, and that probably needs a check against how the reader matches names. Tests should cover these cases. Saving "a,b,c" with key k should produce root/a/b/c/k holding the value. Saving again should change only the text and add no new elements. "a,,b" should give root/a/b. Paths that already exist in part should be reused.